Code that places and dimensions fragments reaches into the placer through unclear member names. These include a field called `age` for the source operation and one-letter methods for the placement length and for the body's height and width. Some callers reach the same operation through a different member, `Operation`. This makes the dimension and fragment-info code hard to read and easy to get wrong. The wanted outcome is one clearly named way to reach each of these values, with behaviour unchanged.

In this file, `BuildDimensionText`, `ReadFragmentInfo` and `BuildDimensionReport` all guard on `k.age == null` before they do anything. `ReadFragmentInfo` also casts `k.age` to `Fragment3D`. The sizes come from `k.Length.q()`, `k.Body.e()` and `k.Body.E()`. Nothing at the call sites says that `age` is the operation the fragment came from, or which of `e()` and `E()` is height and which is width. Elsewhere, `ValidateProjections` reads `placer.Operation` for what is probably the same source operation. I want one name for it so readers stop wondering whether the two differ. I plan to rename the members on the placer and its length and body types to `SourceOperation`, `Distance()`, `GetHeight()` and `GetWidth()`. A local wrapper per file would only move the confusion around, so I prefer a rename. I am leaving `Body.f()` alone for now, because I'm not confident what it represents.

The rename must keep every null check and type check exactly as it is. The reports must still return `CachedText004()` on a rejected call. `ReadFragmentInfo` must still return null for a non-`Fragment3D` source. The discarded `_ = k.Body` read must stay ahead of the attribute reads. The other users have to move as well: the workplane builder, `ProjectionBuilder` and the validation code. Some comments there still mention `age` and `e()`, and those need a look. A test should check that the dimension text and the report output are unchanged for a known fragment. It should also check the null and non-fragment paths.